On the workout sheets, tapping a keypad button twice in quick succession registers only once. Entering "11" or "55" by double-tapping a digit produces a single digit. A quick double tap on Clear does not wipe the sheet the way two separate presses do, and a quick double tap on Next moves only one field. Users on touch screens tap fast and end up with wrong weights and reps. Every tap on the on-screen digit, Clear and Next buttons should count, however quickly it follows the previous one, on this sheet and on the other exercise sheets.

The keypad on this sheet is built from PictureBoxes. PictureBox1 to PictureBox10 append the digits 1 through 9 and 0 to whichever TextBox has focus. PictureBox12 is Clear. PictureBox11 is Next. Each handler is wired only to the control's Click event. The digit handlers reset clrcounter to 0 and then test TextBox1.Focused and the other boxes in turn, relying on the focus staying on the text box after a tap. The Clear handler empties the focused box on the first press and arms clrcounter. If clrcounter is already 1, it empties all nine boxes and their mirrors. The Next handler uses a local done flag so that one tap moves focus forward by one field only.

The problem comes from how Windows Forms reports a quick second click. When a second click lands within the system double-click time, the control raises DoubleClick, and for that second click it does not raise Click. Because only Click is handled, the second tap of a fast pair is dropped. That is why a quick "7, 7" enters a single 7, two quick Clear taps clear only one box, and two quick Next taps advance once.

The smallest fix is to add the DoubleClick event to each handler's Handles clause, alongside Click, for PictureBox1 through PictureBox12. DoubleClick uses the same EventHandler signature as Click, so the existing handler bodies run unchanged for the second tap. Another option is to turn off standard double-click behaviour with SetStyle. That needs a PictureBox subclass and swapping every keypad control in the designer, which is far more invasive across many sheets. Switching to MouseDown or MouseUp is a third option, but it changes when a press counts and risks double-firing alongside Click. Adding DoubleClick keeps the behaviour of a slow tap exactly as it is.

The edge cases follow from the handler logic. With a double tap on Clear, the first tap runs the single-box branch and sets clrcounter. The DoubleClick then sees clrcounter = 1 and clears everything and restarts entry at the first set. That matches pressing Clear twice, which is the documented meaning of two presses in a row. With a double tap on Next, focus moves two fields. The done flag still limits each invocation to one step, so there is no runaway. A digit double tap appends the digit twice and updates the mirror each time. Leading zeros behave as before, so "0" then "0" shows "00". Taps with nothing focused still only reset clrcounter. I still need to check how a third rapid tap is reported, but each event the control raises will now be handled once.

The same wiring has to change on the other exercise sheets, such as the dumbbell bench press, barbell extensions and seated cable rows sheets, since they copy this keypad. I should go through the remaining sheets in the project to make sure none still handle Click alone, including their Clear and Next buttons.

A test should pin down several cases. Two rapid taps on each digit with TextBox1 focused should yield that digit twice, in both the text and its mirror. A rapid double tap on Clear should empty all nine boxes and reset them to 0. A rapid double tap on Next should move focus by exactly two fields, wrapping from TextBox9 to TextBox1. Slow single taps should behave exactly as they do now.